The integration tests each wait for asynchronous state in their own way. Some use a shared helper that only accepts async conditions, some use a private copy with a different timeout, and some hand-roll their own polling loops. So timeouts differ from test to test, and synchronous checks have to be wrapped in Task.FromResult. One consistent way to poll for a condition is wanted, so that waits behave the same everywhere.

Right now `InfrastructureApi.WaitFor` takes a `Func<Task<bool>>`, blocks on `.Result`, sleeps 100 ms and gives up after 300 tries. `NsxTests` has a private sync `WaitFor` with a 20-second deadline and 50 ms sleeps. Other tests loop with `Task.Delay`, most with their own counters. In this NSX controller test, the tag checks are synchronous, so they are wrapped in `Task.FromResult` only to fit the async signature. Because of that wrapping, and because the helper lives on `InfrastructureApi`, tests depend on a class that has nothing to do with waiting.

I'll add one static helper in the test project with a sync overload and an async overload. Both check every 50 ms against a 30-second deadline. Every call site moves to it, and the old helpers get deleted. That is better than just widening `InfrastructureApi.WaitFor`, which would keep two timeouts and the odd placement. Here the POST threat call stays async, and the two tag checks become plain lambdas. The async overload still blocks on `.Result`, the same as the old helper did. The test's observable behaviour should stay the same: register a threat, expect the high-threat tag, delete it, and expect no tags.